The accessor for reading one system setting (DECIMAL_QTY, NEW_RECORD_ON_LOAD and similar) has a plural name even though it returns a single value. That misleads anyone reading the code. The accessor is being renamed to a singular form. Every caller, including this sale grid setup, needs to use the new name so the solution still builds. Behaviour, including grid decimal formatting, must stay unchanged.

This grid setup reads five decimal-place settings: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. It gets each through SystemVars.GetSystemVars with a single key and casts the result to int. The method takes one key and returns one value, so the plural name is wrong. The accessor is being renamed to GetSystemVar, so the call sites have to follow or they probably stop compiling. I could keep the old name as a forwarding alias, but then two names would exist for the same lookup and new code could keep using the misleading one. A clean rename of every caller avoids that.

The edit is purely a name change. The keys, the (int) casts and the order of grid creation and column setup stay as they are. A missing setting, or one that is not stored as an int, still makes the cast throw, just as it does now. The same rename has to reach every other caller: the other sale form's BindGrid and its NEW_RECORD_ON_LOAD / LAST_RECORD_ON_LOAD checks, the POS sale grid, and the warehouse balance report. The same sweep also moves the print module to LoadLocalizedTable and GetFieldInfo. The real check is that the whole solution builds with no remaining reference to the old name. A quick test should confirm that the sale grid still shows quantities and amounts with the configured decimal places.